The H.264 SPS parser reports wrong picture sizes and can misread later fields. Cropping uses fixed units, so a progressive 4:2:0 stream with a right crop or an interlaced stream with a bottom crop gets the wrong width or height. Scaling-list deltas are also read as unsigned, so a negative delta corrupts the state. Dimensions should match what the stream actually describes, whatever its chroma format and field coding.

Right now the crop step fixes cropUnitX at 1 and cropUnitY at 2, whatever the chroma format or frame_mbs_only. In progressive 4:2:0 the horizontal unit should be 2, so a right crop of 8 removes only 8 pixels instead of 16. In interlaced 4:2:0 the vertical unit should double to 4. The units come from ChromaArrayType, which is 0 when SeparateColourPlaneFlag is set and ChromaFormatIdc otherwise. X is 2 for 4:2:0 and 4:2:2 and 1 otherwise. Y is 2 for 4:2:0 and 1 otherwise, multiplied by (2 - FrameMbsOnlyFlag). Deriving the units from those fields covers monochrome, 4:4:4 and separate planes without a separate case for each. The comment has to be rewritten, because it currently claims the fixed values.

The scaling-list loop takes delta_scale from ReadUe and keeps it as uint. delta_scale is se(v), so a code meant as -8 is read as 16 and nextScale comes out wrong. The new value of nextScale can make the list end early or late, and that shifts every field after it. I will turn the ue code into a signed value: odd codes map to positive, even codes to negative. The +256 before % 256 already handles negative sums once the arithmetic is signed.

Tests should check three cases. A progressive 1296-wide stream cropped right by 8 should give 1280. An interlaced 1088 stream with bottom crop 2 should give 1080. A High-profile scaling list that ends on a negative delta should still parse as 1280x720.